After typing in a box in the main window, switching to the detached notes window and back, further typing in that same box is no longer stored. Going back to the box the user was working in should store what they type next.

When the notes window activates, `SetFormFocus` validates the box entered in another window, which stores what was typed there. Then `EnterTextBox(notesTextBox, e)` makes the notes box the entered one. On `NotesForm_Deactivate` the notes box is validated, but nothing re-enters the earlier box. Returning to it probably raises no Enter event, since focus within its own window never changed. So a later `ValidatedTextBox` on it is probably not treated as the entered box, and the new text is lost.

I'll have `SetFormFocus` return the control it just validated, or null when there is none or it belongs to the same form. `NotesForm` keeps that control and re-enters it through `EnterTextBox` after validating on deactivate. Other callers of `SetFormFocus` still need a look, since they can ignore the return value.

The test should type more in the trend box after deactivation and check it is stored. Because deactivation now re-enters the trend box, the following ticker-change case has to raise activation on the notes window first.